The purchase assistant form still reads and writes SQL objects under the old IXVINOR prefix: the line-ID and parameter tables, the linked-purchase table, the line user fields such as the ID-line and supplier-slot fields, and the linked-purchases view. The add-on's database objects now carry the MG2S prefix, so these queries point at names the schema no longer uses. The wanted outcome is that every query in this form, and in the related purchase forms, targets the MG2S-prefixed objects, so the assistant opens, checks and updates data as it did before.

This form builds its SQL from hard-coded literals. The open-order check joins POR1 to "@IXVINOR_LINEID_HA" on U_IXVINOR_IDLine and U_IXVINOR_LineID. The document-type combo for a sales order (ParentDocType "17") is filled from flags in "@IXVINOR_DVTC_PARAMS_HA". The missing-supplier check reads U_IXVINOR_Four1 on QUT1 and RDR1 and writes the item's CardCode back into that field. The quantity and unknown-item checks call the table function "IXVINOR_DVTC_vwAchatLiesCommande". The final normalisation rewrites U_ItemCode in "@IXVINOR_DVTC_LACHL". Every one of these names now has to carry MG2S, because that is the prefix the add-on's objects use now.

The cause is simple: the object names are literals spread through the queries. Nothing derives them from a shared setting. I could put the prefix in a constant and build the names from it. But the surrounding code, the frmLineAchat grid query and the other assistant parts, already spells every name inline. A partial refactor in one form would leave two styles side by side. I'll do a direct rename of the literals and keep the query shapes, joins and conditions exactly as they are.

I need to be careful about what is not part of the rename. U_SYMETIX_DVT_ItemCode on OITM belongs to another prefix and stays as it is. History markers in comments, such as the dated IXVINOR_ASATC tag, are not SQL and stay too. In the sibling assistant file, the field-mapping query still reads "@IXVINOR_DT_ZU". It also compares CUFD.TableID against the linked-purchase table name. That comparison is an exact string match, so it must become '@MG2S_DVTC_LACHL' or the mapping silently finds nothing. Whether DT_ZU was renamed as well still needs a check against the actual schema before I touch it. Quoting also matters: the "@" tables and the view are inside escaped double quotes. The rename must keep the doubled quotes intact, or the DoQuery strings fail on both HANA and SQL Server.

Other places change in step with this form. These include the frmLineAchat grid query and the LACHL existence check, with its U_MG2S_DVTC_IDLAL field. The TEMP key query on the line-ID table, the params read for the DEEE and SORECOP taxes, and the per-slot supplier fields U_MG2S_Four with its slot number all belong here too. So does the UserFields assignment of the ID-line field during document creation. I'll also update the comments that name these objects, so they stay accurate. After that I'll search the whole project for any remaining IXVINOR used as an SQL identifier, so no query is left pointing at an old name.

The edge cases are mostly about a missed spot. If one name is missed, the break may not be loud. A user field that no longer exists makes DoQuery raise an error into the Catch. But a wrong TableID literal just returns no rows, and a missing params row hides the combo values. The LACHL update also touches every row in the table, not only this document's rows. Its join and where clause must stay exactly as they are, with only the table name changing.

Testing should open the assistant from a sales order on a database with the MG2S schema. With both RDR_AO and RDR_POR set, the combo should list both targets. A sales order line with no valid supplier should trigger the prompt, and the item's supplier should be written to U_MG2S_Four1. The quantity-difference warning and the unknown-item check should run without SQL errors. A LACHL row holding a lower-case code should come out as the exact OITM code. The open purchase order check should also run cleanly against the renamed line-ID table.